The XML doc comments on the localisation string-key classes are full of references to design records and section numbers, such as "(ADR 0364)", "(ADR 0364-10)", "(ADR 0307-11)" and "(ADR 0256 §5)". Someone reading the code cannot follow them, and they age badly as those records move or get renumbered. The comments should be stripped of these parenthetical record citations and read as plain explanations on their own. What each key is for, and the reasoning behind it, must stay intact. Keys and behaviour do not change.

In BarcodeLabelsWrapUpStringKeys, the summaries for ContinuousRollHint and the mockup sheet's search entry lean on record citations. "No rule (ADR 0364)" only holds together if you know what ADR 0364 is. The mockup entry points at "ADR 0307-11" for the entry itself and "ADR 0256 §5" when explaining the first-page fallback. The prose around these citations already says the substance: a wrapped label is the label itself, the tail belongs to the newest-first philosophy, and the preview shows the run's first page when the run holds several pages. So the citations add nothing a reader can act on.

I'll delete only the citation tokens. Where a citation sits before a colon or a full stop, I'll join the sentence back up so it reads cleanly, as in "no rule: a wrapped label…" and "the newest-first philosophy." Rewording the explanations myself would be riskier, and it isn't what's asked. I'm leaving alone the identifiers the reader can actually see, such as INV-AF-02 and StockCards. Those name real concepts in the text rather than external documents, and deciding about them is a separate call. The same cleanup is happening across the sibling string-key classes, so I should keep the wording consistent with them and check the rest of this file for any citation I've missed.

Only comments change, so no behaviour moves. The ResourceKey strings such as "barcode-labels.hint.continuous_roll" and "barcode-labels.search.print_a4.text" have to stay byte-identical. A build is enough to confirm nothing else shifted. There's nothing here to test beyond existing key-lookup tests still passing.